The client has no working "my friends" list. When a user logs in, the server sends the user's friends, both online and offline, under instruction 3. The client does not keep that data, so running ShowMyFriends does not list them. We want ShowMyFriends to show every friend with the correct online status. A user with no friends should see an empty list. Login announcements and the other online lists and searches (ShowOnlineUsers, ShowGroupList, AllOnlinesSearch) must keep working as before. This matters because users rely on the friends list to find colleagues who are offline.

UserInfoLogin currently handles instruction 1. It builds a UserInfo field by field from the parameter list: UserID, Name, GroupId, ImgId, Identity and OnlineStatus. If the user is the current one, it replaces ParamStatic.m_userMode; otherwise it adds the user to the online list. Instruction 3 carries the same user fields and describes a friend, but nothing stores it. That is probably why ShowMyFriends has nothing to render.

I'll move the field parsing into a shared private static GetUserInfo so both instructions read users the same way. I'll then add a FriendData handler that removes any existing entry with the same ServicesId from ParamStatic.friends and adds the fresh one. Replacing by id matters because the server may resend a friend whose status has changed, and without it the list would fill with duplicates. The handler catches exceptions and logs them, like UserInfoLogin does. I still need to check three things elsewhere: that instruction 3 is routed to this handler, that ParamStatic.friends exists, and that ShowMyFriends emits adduseriteminfo lines from it. I also need to check whether the list is cleared on logout.

The login test needs a third client, c, logged in as 1002. For a as 1001, ShowMyFriends should give exactly "1002, 1, 李四, 内科, 1, 2" (online) and "1003, 2, 王五, 外科, 0, 3" (offline), in that order. For c, who has no friends, the list should be empty. Because 1002 now stays online for the whole test, the ShowOnlineUsers, ShowGroupList 1 and AllOnlinesSearch "" 1 expectations each gain 1002, including the check after 1003 logs out. The test also checks that no "错误" appears in the log.